When the Studio Content 25 registry key or its "Main Path" value is missing, the asset watcher still adds default watch folders on first start, built from a null or blank path. It should add no default folders when there is no usable install path.

Right now overlayPath comes from Registry.GetValue with a default of a single space. A missing key gives null, and a missing value gives " ". The " " case passes the string.IsNullOrEmpty check and feeds into watchFolder. Then, whenever folders.Count == 0, the first-init block runs regardless. It calls AddFolder on watchFolder and builds an Overlays folder from overlayPath. With no real path, those entries point at a bogus folder. The existing comment also wrongly claims that a missing registry entry can never give null, though a missing key does.

I plan to gate the first-init block on !string.IsNullOrWhiteSpace(overlayPath) and correct the comment. I could tighten only the earlier IsNullOrEmpty check, but the first-init block would still add the empty watchFolder. Gating the whole block is cleaner. With no path, nothing is added at first init. The later first-init start probably picks the defaults up once the product is installed, but I still need to check whether anything writes the empty folder list to storage in between.

The sibling watcher needs the same guard. The sound-effects default-path lookups need a non-blank string check. Tests should cover four cases: a missing key, a missing value (" "), a whitespace-only value, and a valid path. Only the valid path should add defaults.